The test suite works out the location of bin/ from the test assembly in more than one place, and each copy does it differently. We want one shared definition of bin/ that the migration and settings tests both use. The migration test's schema helper also opens and closes its connection by hand, and it should use the shared connection handling instead. No test should change its behaviour.

MigrationTests works out Bin from its own Tests folder by taking the full path of its parent. TestDatabase already has an identical private Bin that comes from the test assembly's code base, not the shadow copy. SettingsTests does its own Path.Combine with "..", and the result is not normalised. Three copies of the same idea tend to drift. So I'll make TestDatabase.Bin public and point MigrationTests.Bin and the settings test's folder at it. I'm keeping the static field in MigrationTests as an alias rather than renaming every use in that file. TestDatabase.Bin is a full path while the settings path was not, but both resolve to the same directory, so File.Delete and the folder swap in that test should act the same.

The Schema helper opens the connection, returns a materialised list inside try, and closes in finally. OleDbDataAccess.WithConnection probably wraps that same pattern. I still need to check that it returns the lambda's result and closes even on an exception. The ToList must stay inside the lambda so the nested GetDataTable queries run while the connection is open. Being lazy there would break things quietly. The existing migration tests cover this, and a schema comparison passing on them is the check.